Printing the tree from the print preview fails after the preview has been rendered once. The captured tree image is thrown away at the end of every print run, so printing it again from the preview has nothing to draw. The preview should be printable, and reprintable, without capturing the tree again.

Right now OnEndPrint disposes _treeImage at the end of every print run. Its comment says PrintTree or PrintPreviewTree has to capture the image again before the next run. A preview dialog probably drives more than one run on the same document: it renders the pages for display, then the user presses print. The second run then draws from a disposed image and fails. The lifetime is wrong. The image should live until something replaces it, not until the first run ends.

So OnEndPrint will no longer dispose anything; I'll keep the handler and rewrite its comment to state the new lifetime. In the method that sets the tree's width and border and calls CaptureControl, I'll dispose any existing _treeImage just before assigning the new capture. The null check covers the first capture. I'm choosing this over re-capturing on every run because the tree has to be resized and re-bordered to capture, and doing that during a preview print isn't wanted. One image stays held after the last print. That is acceptable, though if the owning class has a dispose path it should probably release _treeImage too, and that still needs a look. A test should run the document twice, as the preview does, and check that both runs draw without error. It should also check that capturing again disposes the old image.